The export tests leak state into each other. Each test tidies up only at its very end, so when an assertion fails, files stay open, the app stays in editor mode and later tests fail for reasons that have nothing to do with them. Some tests also pass or fail depending on editor details they do not mean to test: whether the editor treats typed text as changed, trailing whitespace in the content box, and which window gets closed while a validation message is expected. Every test should start from a clean Welcome screen and check only what it is meant to check.

Right now every test in ExportTests ends with a call to the private CleanUp routine. It clears AppInfo.TrialRunning.Running, switches the app back to AppModes.Welcome and then calls frm.Editor_KillAllFiles. The trouble is where the call sits. It runs only if every assertion before it passes, so a single failure leaves open files and editor mode behind, and the next test starts dirty. The form comes from TestApp.Start(), so it is probably shared across tests, and that makes the leftover state even more likely to spread.

xUnit creates a new test class instance for each test and calls Dispose on it afterwards whatever the outcome. So I am making the class implement IDisposable and turning the tidy-up into Dispose. Then I can drop the trailing CleanUp() calls from every test. I am also changing the order. I want to close each file through frm.Editor_CloseFile(i, True) first, walking from Editor.Files.Length - 1 down to 0 so the indices do not shift under the loop, and only then switch to Welcome. Closing through the normal path means the editor's own bookkeeping runs. The True argument probably skips the "save changes?" prompt, which would otherwise block a test run, but that still needs a check. Switching to Welcome last means the mode change finds nothing open. Editor_KillAllFiles may then have no callers left, and I need to check that.

NewFile now gets into the editor with frm.App_ModeChange(AppModes.Editor) instead of calling Editor_CreateAndShowNewFile directly. That goes through the same route a user takes. It assumes that entering editor mode with no open files creates a fresh file, which should hold now that Dispose always closes everything. I still need to confirm it in the mode-change code, because Editor.CurFileIndex is read straight afterwards.

Setting rtfboxContent.Text from code probably does not mark the box as modified, and Editor_SaveCardSide probably saves only when it is. The tests were therefore counting on behaviour that a user's typing would never trigger. So I am setting rtfboxContent.Modified = True after each programmatic edit, both in NewFile and in the search test's "A Zebra crossing" edit. That makes the save behave as it would after real typing. For the same kind of reason, I am comparing the content box text after TrimEnd() in the .box import check ("Mond") and in the search jump check. A rich text box can add a trailing line break when it loads RTF, and that is not what those tests are about.

In the card-range test, the handler that dismisses the validation message currently closes any form that is neither the export dialog nor the main form. That could just as easily close an unrelated window and hide a real problem. I am narrowing the match to forms whose type name contains "MessageBox", so only the expected message gets dismissed and the export dialog's Visible state is still the thing being asserted.

The assertions themselves stay the same, apart from the TrimEnd() in the two content box comparisons. Each test still pins down what it did before: the A6 paper size and text lines in the Word output, the dialog staying open for the ranges "5-2", "x", "" and "2-4", the HTML anchors and image file, the imported .box card data, and the search jumping to card 2, side 1 on the text tab. What changes is that each test now starts from a Welcome screen with no files open, whatever happened in the test before it.